The retry counter in Connection is named retryConnectTime. The name suggests a timestamp or a duration, but the field counts reconnect attempts and is capped at 10 before the client gives up. Readers can misjudge the retry budget because of this. The field should be named for what it holds, and behaviour must not change.

The field tracks reconnect attempts. RetryConnect increments it once per call and gives up when it exceeds 10, so the 11th call without a reset sends unregistered players who have never played into the tutorial and shows everyone else the alert. A game server connection resets it to 0, and so does OnReconnet. The field sits right next to the retryConnect Timer, which makes "Time" read like a delay or an elapsed duration. Someone tuning the limit could reasonably think the 10 is seconds. I'm renaming it to retryConnectCount and not adding a comment, because the name is what people see at every use site.

This is a pure rename. The increment, the `> 10` check and both resets stay exactly as they are. The field is private, so the only places to update are its uses inside this class. I'll still search for any reflection-based or serialized access by name, which is probably absent but worth confirming. No new test is strictly needed. If retry tests exist, they should still show that the 11th consecutive failed attempt, and not the 10th, gives up, and that a game server connection or OnReconnet gives back the full budget.